The item-change tips popup passes bare integers as UI message types. It uses 1032 when loading item icons through the network loader and 4869 when it asks the UI receiver to close itself. Nobody reading the code can tell what these numbers mean, and they can drift out of sync with whatever the receiver expects. The wanted outcome is for these message types to be referred to by meaningful names, consistent with the other tips popups.

Today ChangItemTips calls Global.netload.LoadData(url, 1032) in three places, each time loading the "data/i/" + Id + ".jpg" icon. The number probably tags the request so the loaded data is routed back to this popup. When the popup closes, it builds an InterSource.Msgparam with msgType 4869 and param gc_clean and sends it to Global.mUIReceive through "uiToui". Only a comment explains what 4869 means, and nothing explains 1032. The same pattern appears in EquipTips (4871) and TaskTips (4873), so the fix belongs in a shared set of named message types rather than in private constants inside each class. I'll use UIMsgType.SHOWCHANGITEM for 1032 and UIMsgType.CLOSECHANGITEMTIPS for 4869, and update the closing comment to name the constant instead of the number.

The main risk is value drift. Each named constant has to hold exactly the integer it replaces, or the receiver's dispatch silently stops matching and the icon or close handling breaks. The constants also need a type that fits both LoadData's parameter and Msgparam.msgType without a cast, which still needs checking. Receivers that switch on the raw numbers should probably move to the same names, and I still need to look at them. A small check that pins UIMsgType.SHOWCHANGITEM to 1032 and CLOSECHANGITEMTIPS to 4869 would guard against mistakes, along with a manual run that opens and closes the popup.